The lookup helpers that walk the shared client list in the CompCommunication namespace all name their loop variable `sh`. That name says nothing about what it holds, because each item is a `Client`. This makes the methods harder to read and review, especially since they all follow the same pattern of locking `clients` and matching on handle, key, session or username. I'd like these loops to use a descriptive variable name, so the code reads plainly and matches the type it walks over. Behaviour must not change in any way: same locking, same matches, same return values.

Each of these methods locks `clients` and walks it with a `foreach (Client sh in clients)` loop. They find a username by handle, a handle by key, set a key on the client with a matching handle, collect all usernames, find a username by session, and find one handle or a list of handles by case-insensitive username. The last one returns the first client's handle, or -1 if the list is empty. The name `sh` is unclear and doesn't match the `Client` type. Renaming it to `client` makes every comparison read naturally, for example `client.handle` and `client.username.Equals(userName, StringComparison.OrdinalIgnoreCase)`.

This is purely a rename. I won't restructure the loops into LINQ queries or fold the near-duplicate searches into a shared helper, even though the repetition invites it. Doing that would mix behavioural risk into what should be a mechanical cleanup, and it could subtly change when the `lock (clients)` is held during lazy enumeration. I also have to be careful about quirks that look like bugs but aren't mine to fix here. The key-setting loop keeps going after a match and updates every client with that handle. The first-handle method returns from inside the loop on its first pass. Both keep exactly their current semantics. The new name `client` must not collide with any field, parameter or local in these methods. C# would refuse to compile a local that shadows another local or parameter in scope, and a same-named field would just be shadowed silently, so I'll check each method's signature and the class members. The same `sh` naming probably appears in other files touched alongside this one, and those should get the same treatment for consistency.

No new test is really required, since nothing observable changes. The existing behaviour worth keeping under test is this: lookups by handle, key and session return the right username or handle; username matching ignores case; the multi-handle lookup returns every match; and the first-handle lookup returns -1 on an empty list.